On Mono, our grid cannot be trusted once a cell has been replaced, for example right after new rows are added and their cells swapped out. Mono keeps the old cell as the current one. The toolbar's row buttons already work around this, but focus moving into or out of the grid still fails. Adding a row can also enter and start editing a cell mid-add, and a calendar cell then breaks because Mono edits in a plain text box. The grid should stay usable on Mono wherever focus or rows change, and keep the user's row selection.

Today the grid hides `CurrentCell` with its own property. When Mono still holds a replaced cell, that property hands out the cell now at the place last made current. The only place that fixes Mono's own notion of the current cell is the toolbar's `Wrap`. Before each row handler runs, `Wrap` copies the selected rows, sets the grid's current cell to null and back, and reselects the rows. That fixes row removal from the toolbar. Focus changes that go through the grid itself get no such repair and still fail on the stale cell.

I'll move that repair into the grid as a public method. It acts only when the cell we would report differs from `base.CurrentCell`, so on .NET, or when nothing is stale, it costs one comparison. I'll call it from `OnGotFocus`, `OnLostFocus` and on `Application.Idle`, so the grid is sound before the next user action whatever caused the replacement. `Application.Idle` is a static event, so I must unsubscribe in `Dispose`, or disposed grids will leak and keep running. `Wrap` then just calls the grid's method. Its null check on the current cell can go, because the method checks that itself.

Resetting the current cell clears the selection and raises cell enter, and entering a cell can begin an edit. That is also what goes wrong while rows are added: a cell is entered whose replacement is already on its way. So I'll suppress `OnCellEnter` while `OnRowsAdded` runs and while the repair resets the cell, using a flag cleared in `finally`. The selected rows are captured first and reselected afterwards, as `Wrap` did. Separately, the calendar cell's editor setup has to tolerate a missing `CalendarEditingControl`, because under Mono the editing control is a text box and the cast yields null.

Tests should pin down several things on Mono. Adding rows starts no edit. Tabbing into and out of the grid after cells are replaced raises nothing. Toolbar row removal still works. Selected rows survive a repair. On .NET, the repair should never fire.